In the gameplay scene built by the host, the result screen's gift-song popup shows only a background. It has no title and no Play or Back buttons. The leaderboard on the result screen is an empty layer with nothing filled in, unlike the menu's. Tests of the gift song and of posting a run's score from the result screen can't get through either one. Both should work the same way they do in the menu.

Right now the gameplay builder makes the GiftSong object with a GiftSongCtrl that has only its backgrounds set, and FillNulls fills in everything else. So there's no titleTMP to read, and no btnPlay or btnBack to find. The leaderboard is a bare "LeaderBoard" object with a LeaderBoardUICtrl whose fields FillNulls also fills. It has no loading panel, no login panel and no row prefab, so a test can't log in or rank a score from the result screen. The gift popup needs a real title TextMeshPro set to "New song unlocked!" and wired into titleTMP, plus Play and Back buttons. Since FillNulls runs after these, it only fills whatever is still missing.

For the leaderboard, I'd rather not copy the menu's construction. I'll make MenuScene.BuildLeaderBoard internal and call it with the result screen's transform. That way both scenes build their layer and row prefab with one method. The result's btnHome goes into the board's btnHome field, probably so the board can hide or restore it. Then the FillNulls call on the board goes away, because the menu builder fills it out itself. The System.Collections.Generic import isn't needed anymore. Tests should check that the result screen shows the gift title and song name, and that logging in from the result screen ranks the run.